The LED test misbehaves in two situations. A measuring point placed so close to the image edge that its circle runs past the border does not yet have a reliable, checked outcome. A test started without a working camera does not stop cleanly. The edge point should still give an "ok" result, and a missing camera should give a clear failure instead of a hang or crash.

The capture path has weak spots around failed image fetches. In hole_bild, a request that comes back with an error or a different buffer size is neither unlocked nor reset, so it is probably lost from the queue. The retry loop in the capture runs `while(buffer == null || trys == 5)`, so on the fifth try it can still take the 750 ms wait-and-retry path after a buffer has arrived. show_msg_trys picks the error or info text from `infos`, not from whether the capture failed. I will fix all three and dispose the per-index bitmaps after saving, except the one kept as roh_Bitmap. The LED run also ignores the result of connect_device, so I will show an error and return early, with the module switched off.

The test needs a fake camera image, a point at 3;3 whose circle crosses the border, a .expose file and a led_test.shsw entry. It should check that full_auto_farbe returns (true, "OK") and that check_farbe writes an "ok: " result into column 5. It should also point MVCAM_BILD at a missing file, expect Item1 to be false, and restore the variable afterwards.